Breakable props such as crates take damage from projectiles and melee but ignore range (explosion) damage, so an RPG blast next to a box leaves it untouched. Props should lose health from every kind of hit, including range damage, so explosives clear them as players expect.

In the FruitTime combat test, a box's Body zone gets an OnRangeDamage call of 50 from an "rpg" Explosion and then an OnMeleeHit of 5. Today only the melee hit counts, and health ends at 65. So the range-damage path into a prop's zone probably stops before it reaches the prop's health, while the projectile and melee paths get through. I want to find that guard in the range handler and let props through it. I don't want a separate damage route just for props, so range damage uses the same health deduction the other hit types already use.

The fruit side, where hits show the mode's points in the damage numbers with their colour and alpha, must stay as it is. I still need to check whether the range path also spawns a damage number for props and that this matches. The test gets renamed to drop the "but range" exception, and it should pin the box at 15 after the 50 range hit and the 5 melee hit.